The peak-alignment code shows the wrong common mineral name for a compositional range. It joins the grouping-level name with the bulk-level name. It should join the solid-solution name with the compositional-range name, so reports show which solid solution and which range a peak belongs to.

Right now, when `_mineralDatabase.CompositionalRangesById` has the id, I build `commonMineralName` from `name[ReportingLevel.Grouping]` and `name[ReportingLevel.Bulk]`. Those two levels are too coarse for an entry found by compositional-range id. The label loses the solid-solution family and the specific range, which are exactly what a reader needs. I'll switch to `ReportingLevel.SolidSolution` and `ReportingLevel.CompositionalRange` and keep the " - " separator and the lookup as they are. The `MineralDatabaseHierarchy` import is also wrong. It is brought in with a plain using, and it probably needs to be `using static` so its members resolve the way the other files now import `XrayEnergy`.

I still need to check whether `item.Name` fills the SolidSolution and CompositionalRange keys for every range. If the indexer throws on a missing level, some entries could fail where they used to work. When the id is missing, nothing changes and the default name stays. A test should pin the exact string built for a known range and check that an unknown id still leaves the fallback name.